A freezing tower's slow on an enemy can end early or not take effect when the tower is sold or upgraded while the slow is running. The slow should depend only on the enemy. It should last its full time after the enemy was last hit, whatever happens to the tower afterwards.

Right now the tower calls StartCoroutine on itself with Enemy.Freezing. That coroutine belongs to the Tower MonoBehaviour. If the tower is destroyed or disabled by a sale or upgrade, Unity stops it partway through. The enemy then keeps its slowed state, or its speed is never put back. The fix is to start the coroutine on the Enemy component, so its lifetime follows the enemy it changes. A new coroutine still starts every frame the target stays in range. Going by the comment I'm writing, each new run takes over from the previous one, so the slow ends freezing.time after the last frame. I should confirm that Enemy.Freezing really behaves that way.

The Arrow has the same problem, and worse, because the arrow goes back to the pool right after it hits. It also needs GetComponentInParent, because a fly target keeps its Enemy on the parent object. A test should sell a freezing tower during a slow and check that the enemy gets its base speed back after freezing.time.